Building the insurance summary for a sale in the sale workflow crashes with a NullReferenceException when a sale product has no product record attached, such as an extended warranty carrying only a reference. Such a product should still get its summary line, for example "MBI: Cover", so the sale can be viewed and processed instead of failing.

In the loop that builds each product's details, the check for the InterProtectaMSI/InterQuestMSI extended-warranty case is mis-parenthesised. The null guard on saleProduct.Product covers only the InterProtectaMSI comparison. For an ExtendedWarranty product with a null Product, that first disjunct is false, so the code goes on to read saleProduct.Product.ProductRefEnum for the InterQuestMSI check and throws. Even with the condition fixed, the later branch that adds the claim limit reads saleProduct.Product.ClaimLimit unguarded, so a product without its record fails there too.

I'll move the null check outside the two-way comparison, so both MSI checks run only when the product exists. I'll also guard the ClaimLimit read. Then a product with no record skips the limit detail but keeps its other details, such as excess. Skipping only the limit is better than skipping the whole product, because the line built from the description or reference should still appear. Other reads of saleProduct.Product in this method probably need a look for the same gap. A test should build an ExtendedWarranty sale product with only Reference "Cover" and no Product, and assert that the summary is exactly "MBI: Cover".